In SummonHeroIcon.init, the two looked-up child transforms are called t1 and t2. The names say nothing about which child each one holds, so the method is harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

The init method finds the "Skill" child and, if it exists, passes its UITexture to HeroSkillTexture.GetHeroNormalSkillTexture with the skillId. It then finds the "Name" child and, if present, sets its UILabel text to the localized "SkillName_" + skillId string. The variables holding those transforms are named t1 and t2. The comments ("icon", 名字) and the FindChild strings are the only clues to what each one is. I'll rename them skillTrans and nameTrans so each name matches the child it holds.

This is only a rename inside the method. Both transforms are locals, so no callers or other files are affected. The null checks, FindChild calls, GetComponent usage and localization key stay as they are. I'm not changing the missing null check on the GetComponent results, because that would change behaviour. Nothing new needs a test. The existing behaviour should hold: a missing child is skipped, and when present the label shows the localized name.